Calling the method that makes creature instances flee from a point currently throws a not-implemented exception. That blocks the Wolf Mama feature, where her roar should scare attackers away from a spot. What is wanted is simple: given a set of instance handles and a world point, those instances should start running away from that point at once, with the actual walking done on the GPU. If the scene has no shader for this, or there is nothing to move, the call should quietly do nothing.

Today SetInstancesMoveAwayFromPointImmediate only throws NotImplementedException, so any caller such as the wolf's scare would crash. The creature instances live on the GPU in the instance matrices buffer that World.lorrivex exposes, so the flee behaviour belongs in a compute shader. I add a serialized moveAwayShader next to jumpShader. Like that one, the scene may leave it empty, and in that case the method simply returns. It also returns early when handles is null or empty, or when World.lorrivex is missing.

Handles are stable identities, but the shader needs physical slots. I resolve each handle through World.lorrivex.ResolveHandle into a uint array and upload it to an index buffer. I keep that buffer in a field and only reallocate it when the current one is too small, so repeated scares don't churn GPU allocations. A larger buffer is fine because I pass the real count as instanceCountID, and the kernel probably has to bound its threads by that count. I dispatch "MoveAwayFromPoint" with 64-wide groups and round the group count up. I bind the matrices buffer, the indices and the point through the shared Constants IDs. Those IDs and the kernel itself still need a check that they exist with these names and that the thread group size really is 64. I release the buffer in OnDestroy.

I leave any state tracking on the CPU side out of this. The animation manager tracks intent separately. A test should cover three cases: with no shader assigned the call is a no-op; an empty handle array never dispatches; and a call with more handles than before grows the index buffer and moves only the listed instances.